The "delete all side panels" and "delete all roof panels" tasks in the roof split window do nothing lasting. Each time the deletion runs, the transaction is discarded, so the side roofs or roof panels are still there afterwards. Users need these commands to really remove the panels they target, so they can clear a layout and start again.

Right now cDeleteAllSidePanels_Task and cDeleteAllRoofPanels_Task each open a transaction named after the menu item, call _splitManager.DeleteRoof with ONLY_SIDE_ROOFS or ONLY_ROOFS, and then call DocH.CommitTransaction(false). The summaries above them even say that false is always passed. The new test helper Run in HipRoofModel treats the argument as "keep the changes": it passes !isError and describes this as kept unless the operation reports an error. So passing false throws away whatever DeleteRoof did. That is the bug.

DeleteRoof returns nothing, so there is no error flag to pass on the way the other tasks probably do. A hard-coded true is the honest choice. I could make DeleteRoof return a bool and use !isError, but nothing shows that a delete can fail in a way worth rolling back, and a cancelled pick does not apply here because nothing is picked. I also update both summaries so they no longer describe the old false. Tests should check that after each delete task, only lines or panels of the targeted kind (ONLY_SIDE_ROOFS or ONLY_ROOFS) are gone, the other kind is untouched, and the deletion holds after the transaction closes. listViewCommands is still re-enabled afterwards.